Formatting a large number with zero decimals, such as 0⍕1E23, gives the wrong trailing digits. The digits beyond what a double holds as an exact integer are cut off instead of rounded. The output should be the correctly rounded 100000000000000000000000.

In the Fmt conversion, dX is rounded with Math.Floor(dX + 0.5) only while LOG2D(dX) is below 52, because above that the double is already an integer. That check runs before the step that scales a too-large value down by powers of ten and moves the decimal point. For 1E23 the value is far above 2^52, so the rounding is skipped. The scaling then leaves a value that probably has fractional bits again. Nothing rounds it, so convfdc probably truncates it when it becomes a long, and the low digits come out cut.

The fix is to move the same rounding block after the scaling branch, so it looks at the scaled dX. I keep the same `52 > LOG2D(dX)` guard. Values that need no scaling take the val = 0 path and are rounded exactly as before. Scaled values now get rounded as well, provided they land below 2^52; I should confirm the scaling brings them there. A test should pin 0⍕1E23 to " 100000000000000000000000". The existing formatting cases, including the E-format one, should still pass.